The competitive-mode ask popup lives in each level and only appears after entering one. The prompt asking whether to race a rival should instead come up in the slot menu, right after the help popup is closed. The mode checkbox should sit beside it there, so players choose before playing.

Today AddCompetitive builds the AI_SPAWNER, the CompetitiveAction checkbox with its crown and RivalText label, and the CompetitiveAskPopup in every level. The tutorial scene builder clones level content and then destroys the level-only objects by name, and CompetitiveAskPopup is on that list. I am moving the popup out of the levels and into the slot menu's otherGUIElements, together with a second mode checkbox built by a shared helper at a different position. Once that happens, levels no longer create a CompetitiveAskPopup, so the tutorial's destroy loop would call GameObject.Find on a missing name and pass null to DestroyImmediate. I am therefore dropping that name from the list. The other names on the list are still created by levels and keep being destroyed.

The test should check the new order. The popup must not be shown on first arrival. Closing the help popup must show the ask text. Answering No must save without enabling competitive mode. After a restart, the popup must stay hidden. The tutorial scene is probably worth a quick check to confirm it still builds cleanly.